The barcode locator refers to enum members that don't match the shared enum names the rest of the locators are being aligned to: its locator type, its progress message type, and the barcode engine check. As a result the project doesn't build cleanly against the shared enums, and barcode locator output is classified inconsistently. The barcode locator should use the same names as its sibling locators.

Today BarcodeLocator reports its type as LocatorTypes.Barcode. It sends its "Executing barcode locator" progress message with ProgressTypes.Info. It picks the ABBYY path by comparing BarcodeEngineType to BarcodeEngineTypes.Abbyy. The sibling locators are moving to a common set of names. Zone and Person become ZoneLocator and PersonLocator, and their execution messages all use ProgressTypes.Normal. The barcode locator needs the same treatment: LocatorTypes.BarcodeLocator, ProgressTypes.Normal, and BarcodeEngineTypes.AbbyyReader.

This is only a rename to the proper members. I'm not adding aliases or new enum values, because that would leave two names for one meaning. The branch logic stays as it is. When the engine is the ABBYY reader, recognition still goes through AbbyyEngineServiceFactory; everything else goes through the other path. I still need to check whether these enums have explicit numeric values. LocatorType and the engine type may be persisted in settings XML, so a rename that also changes a value would break saved profiles. A test should pin down that a BarcodeLocator reports LocatorTypes.BarcodeLocator. It should also check that a settings profile with the ABBYY reader engine still takes the ABBYY recognition branch.